Several progress rewards and the staff chatter are out of step with what the player sees. Milestone bonus spins follow the wrong money figure, with the wrong thresholds and a "$" prefix. Lucky-spin popups open as soon as a level is passed. Claimed props only ever raise the per-tap bonus, and the shown percentages go stale. Office bubbles come from the wrong staff, using the wrong floor ranges, the wrong lines and prefs instead of who is actually shown. They also keep appearing during layout editing. Rewards, labels and bubbles should all match the game's real state.

The milestone check in totalSubscribersBonusCalculation currently reads the "gamescore" string. It starts at 1000 and multiplies by 1000 across 26 steps, and it labels the popup "$ " plus the amount. The bonus is meant to follow subscribers, so I am moving it to the running total in "totalterritoryLabel". The thresholds become 100 and then ten times the last, which keeps the same 26 flags in totalSubMileBonus0..25, and the currency prefix goes. The level loop also opens luckySpinPopup every time it grants a spin. That fires mid-flow and can stack popups, so I am dropping it and letting the claim screen's close open the lucky wheel. The milestone popup works the same way: mileBonusPopupClose opens luckySpinBonusPopup while totalspinsbonus is above zero. I need to wire the popup's close button to it. Because of this, granting a lucky spin here only counts it.

I am switching from TryParse to Parse on "totalterritoryLabel". That only holds if the key always holds a numeric string. Before relying on it, I need to check where the key is first written and whether a fresh install could reach this method with it empty.

earthPropsBonusActivate derives the number of claimed props from the highest level reached. Right now it only ever sets one of six per-tap flags, using claimed / 8, and writes "moneyperclickvalue". The intended design is that props take turns across four bonuses in claim order: per-tap, per-second, farm per-hour and farm capacity. So bonus f reaches step (claimed + 3 − f) / 4, capped at the length of its flag list. With one prop, only per-tap reaches step 1. With four, every bonus is at step 1. I still set only the flag of the reached step, and I write the matching percentage into each value key, or 0 when the step is zero. I considered keeping a single stride divisor like the old code. Round-robin matches the claim order more directly, and each bonus can have its own number of steps without extra cases. The percentages must equal what the labels show for each flag. So after setting the prefs I call commonlabelterrotriesvalues, commonlabelterritoryvalues and commonlabeloperationvalues so the labels refresh at once. I should confirm those functions only read prefs and have no side effects that would fire again.

floorBubble assumes five tiers per floor, but floors are actually unlocked by specific tier hirings. BGS[0] opens at tier 0, BGS[1] at 3, BGS[2] at 5, BGS[3] at 9 and BGS[4] at 16. The sixth floor is opened by a prop and has no staff. A table of first tiers, { 0, 3, 5, 9, 16, 29, 29 }, expresses this, and it leaves the sixth floor with an empty range. That empty range should hit the existing check for an empty hired list. Deciding who is hired from "reputationLevel" prefs can disagree with what is on screen. Checking AllGameCharacters[tier].activeSelf picks only members who are visible.

The comment arrays are in a role order that does not match tier indexes, so lines go to the wrong person. I am reordering both the normal and thinking arrays into tier order, keeping 29 entries each. A bubble also needs its parent, so I activate AllGameCharactersBubbles[who]. HideBubbles then hides that parent along with both bubble kinds for indexes 0 to 28. Bubbles should also stop during layout editing, so I return early when editmenuNoBubbleBool is set.

A test should pin down several things. The milestone flags should trip at 100, 1000 and so on against "totalterritoryLabel", with no "$". Granting lucky spins should open nothing by itself. For claimed counts 0 to 4 and past each cap, the prop steps and value keys should come out right. Every floor should pick only active characters in its tier range, with lines from that character's arrays. Edit mode and the sixth floor should show no bubble.